Code that reads avatar attribute rows indexes them with bare numbers (9 for the debut prefab, 11 for the aura colour, 12, 16 and others elsewhere). This makes the callers hard to read and fragile if the column layout changes. Every access should go through named column identifiers instead.

This file takes a row from Common.Globe.g_AvatarAttributes for a character. It builds the debut prefab path from arrHunter[9] and picks the aura prefab with arrHunter[11] - 1, because aura ids start at 1. Other screens index the same rows directly by number too: the next-level id, level exp cost, unlock gold, attack, hit points and appear threshold. Nothing ties those numbers to their meaning, so readers depend on comments like "Aura ids in column 11 start at 1". If the table layout ever shifts, the indexes break silently. SnakeSence.PlayerAvatar.Parameter probably already names these columns, so I'll use kPrefab and kBuffColor here rather than declare local constants that could drift from it.

This is a pure rename. The indexed values have to stay the same, so I need to check that kPrefab is 9 and kBuffColor is 11. The -1 offset for the 1-based aura level stays as it is. The other screens need the same treatment so no literal column index is left. A test should confirm that the same prefab path and aura file are chosen for a known character id.